When dragging a maximized custom-styled window off the top of the screen, the restored window jumps sideways instead of staying under the cursor at the same relative position where it was grabbed. The restored window should keep the grab point under the mouse, so dragging feels natural.

Today the code computes percentage_width, which is the cursor's relative horizontal position clamped between 0.05 and 0.9. It then sets WindowState to Normal, reads the cursor again, and places Left at mouse2.X minus ActualWidth times that percentage. The trouble is that ActualWidth probably still reports the maximized width right after the state change, because WPF may not have run layout yet. The offset is then computed from the full-screen width, not the restored width, so the window lands far from the cursor.

I could force a layout pass or defer the positioning with a dispatcher call. The simpler route is to read RestoreBounds.Width before switching state, since that is the size the window returns to. Top stays pinned at 0. A test should maximize the window, grab it near the right side, and check that the cursor ends up at the same fraction across the restored window.